The disconnect status and tutorial progress are stored and compared as bare integers such as 0 and 2 across the account, socket, result and invitation code, so it is unclear what each value means. Give these states readable names while keeping every saved value unchanged for existing players.

Right now `DisconnectedStatus` and `TutorialState` read from PlayerPrefs with a default of 0. Callers set or compare raw numbers: `LCStageResult` writes 0, `TeacherInvitation.ReconnectToGame` writes 2, and `LCGameSocket` checks `!= 0` in two places to decide whether to rejoin a room or game. Nothing in the code says that 0 means "online" or that 2 means "reconnecting to a game". I want named int constants, `DisconnectedStatusType.IsOnline` and `ReconnectingGame`, plus `TutorialStateType.NotStarted`, nested in `AccountManager`.

I am not using an enum because the existing `DisconnectedType` forces an `(int)` cast at each use. Plain int constants keep the properties typed as int and let them pass straight into PlayerPrefs. `CSGameResult` drops its cast on `DisconnectedType.Normal`, so that member probably also has to become an int constant, and I need to check that. Each name must keep the old number exactly, 0 for IsOnline and NotStarted and 2 for ReconnectingGame, or already-saved prefs will be read wrongly. A test should confirm that an unset key returns those defaults and that values round-trip through PlayerPrefs.